The wood measurement helpers (rounding and diameter calculation) are currently called through two different classes, so label previews, batch totals and sale prices depend on a different entry point than the rest of the business code. All callers should go through the single business calculation class so that volumes, prices and costs keep rounding identically.

In this preview code, both label models set Volume from Business.WoodMeasurementUtility.Round(wfLabelRegistryChild.Volume, 4). Elsewhere, batch totals, the GenericPreviewModel volume sums, the TTN preview price and cost fields, and the diameter group lookup (GetDiameterEn) go through the same helper. CalculateData in lorlaria.Android.Business already has Round(decimal, int), which rounds half away from zero by flipping the sign of the factor for values that are not positive. I am moving every caller to CalculateData.Round and CalculateData.GetDiameterEN. I prefer this to keeping WoodMeasurementUtility as a forwarding alias, because two names for one rule invite drift.

I am also adding a Round(decimal) overload that defaults to 2 decimals. That suits the price and cost call sites, although they keep passing 2 explicitly for now. Every other call site must switch too, and I still need to check the files I haven't opened. A test should confirm that the preview Volume for 2.34565 is 2.3457 and for −2.34565 is −2.3457. It should also confirm that SortimentTotalVolume still equals the sum of the per-label rounded values.